Several Mirotra helpers misbehave in ordinary use. The "gameplay frombegin" console command does nothing unless the intro scene is already loaded. Scene packs with Order values far apart in sign come out in the wrong order. A Turnable with no pivot set reads drags in a frame that turns along with it. A Trackball whose centre is not at the origin is placed in the wrong spot. Each should behave as documented: frombegin always goes to the first build scene, packs sort by Order, Turnable turns smoothly, and Trackball orbits its centre. The Part002 tests should cover these cases and fail against the current behaviour.

First, "gameplay frombegin". It passes SceneManager.GetSceneByBuildIndex(0) to Transition.ChangeTo, and the comment beside it admits that this only returns a valid scene when that scene is loaded. The current test creates an "InMain" marker and only checks that the marker is gone afterwards. That passes whenever any transition happens, even one that goes nowhere useful. I'll take the scene name from SceneUtility.GetScenePathByBuildIndex(0), strip the extension, and change to that name. The test should first load B, so the intro is surely not loaded, then run the command and assert that the active scene is "Main".

Second, pack ordering. PackageComparator returns a.Order - b.Order, and its own summary warns that this can overflow. Take a pack with Order int.MinValue and one with Order 1. The subtraction wraps to a large positive number, so the minimum pack sorts after the other one. Using a.Order.CompareTo(b.Order) gives the correct sign with no arithmetic. Widening to long and taking the sign would also work, but it is harder to read for no gain. For the test I'll write two pack assets into a temporary Resources folder under persistentDataPath. "A" has Order 1 and one level. "B" has Order int.MinValue and no levels. The test asserts that ListPackages yields B and then A. Because B is empty, it is worth checking that PackView("") comes back empty and that the layout rebuild for sr.content still runs, so an empty pack does not cut the build short. The test changes UnityHost.ResourcesPath, so a finally block must restore the old path and call UnityScenePackHelper's Init again, or the other pack tests would see stale data.

Third, Turnable. When m_Pivot is unset, pivot falls back to the object's own transform. Angle sets the local rotation, so the frame the drag is read in turns while the drag is still being read. That feeds back into the drag and makes turning jumpy. The parent is the space Angle actually turns in, so the fallback should be transform.parent. The test stops setting m_Pivot and gives the object a "Base" parent instead. One edge case: an object with no parent now gets a null pivot. I still need to check how pivot is used in the drag code to confirm that null acts as world space instead of throwing.

Fourth, Trackball. The position property adds center.position inside the offset, and Start and Update then multiply the whole thing by _rotation. That rotates the centre along with the offset. The existing test never notices because its centre sits at the origin. The fix is for position to return only the rotated-about-origin offset, with center.position added after the rotation in both Start and Update. The test moves the centre to (0, 0, 5) and expects the start position (0, 0, -2.5). After the pinch, it measures the magnitude and height relative to the centre, so the existing 7.1875 and -0.112 figures still hold.

Fifth, StateMachineBehaviour. The test only uses int, where a default of 0 hides how the current state is compared and printed. I'll switch the test machine to object and use string states. The expected log is ">a a>b ". This pins down three things: the initial state is null and prints as empty, setting the same "a" twice fires no change, and PreviousState and State end as "a" and "b". Whether the generic equality check already handles reference types properly still needs a look in the class itself.

Finally, the new pack test needs System.IO for Directory, File and Path. The other changed helpers and their tests live elsewhere and do not affect this file.